If the registration panel is destroyed while the verification-code countdown is still running, the shared flag that blocks new code requests is never cleared. Every later registration panel then refuses to request a code. Closing the panel mid-countdown should leave code requests available again.

The `touch` flag in `register` is static, so every instance of the panel shares it. While a countdown runs it is set, and only the timer clears it when the countdown reaches zero. That timer probably belongs to the panel instance. If the panel is destroyed before zero, nothing resets `touch`, and every later panel sees a countdown that no longer exists and will not let the user request a code.

I will reset `touch` to false in `OnDestroy`, next to the existing listener removals, and extend the summary comment to mention it. I am keeping the flag static rather than making it per-instance, because the comment says the point is that no panel can request another code during a countdown. One edge case: if two panels could exist at once, destroying one would free requests for the other mid-countdown. I still need to check whether that can happen. A test should start a countdown, destroy the panel, open a new one, and confirm it can request a code.